Several date helper methods in Mobile.Helpers assign their result to a local `retVal` and return it on the next line. The temporaries add nothing and make short methods harder to read, and analyzers flag them. The methods should return their expressions directly, and every input, including null and default-value cases, must give exactly the same result as today.

Each of these helpers computes a value into a local named `retVal` and then returns it. The first `FromYearMonthDay` returns null for a null input and otherwise a new DateTime built from year, month and day. The overload with a non-null default coalesces first, then builds the date. The nullable-default overload coalesces and then applies the same null check. The later method picks the later of two dates in two branches: one compares DateTimeOffset conversions, the other compares the DateTime values directly. In every case the local is written once and read once, so it is pure noise. I'll return each expression directly and keep the `dt` coalescing locals, because they are reused several times within each expression.

This is behaviour-neutral. The conditional expressions keep their target type through the method's return type. The nullable overloads return DateTime?, so `null : new DateTime(...)` still types correctly, just as it did with the typed local. I'll leave the branch structure and the DateTimeOffset comparison as they are; merging or changing them is not the point here. Nothing outside these methods needs to change. Existing tests should keep passing. If coverage is thin, a test should pin down null input returning null, default substitution, time components being stripped, and which argument wins when the two dates are equal (the second, since the comparison is strict).